The core engine's causal-link checks do not build. Several closures call helpers under short names (dqk, dql, dqm, dqp, dqt) that no longer match the engine's named helpers. Two closure classes, bfg and bgh, have no Invoke body at all. The result is that the link-matching, explicit-reset and root-cause checks cannot compile or run. I want these checks wired back to the real endpoint-mapping and reachability helpers so the engine builds again. Each check must keep its current behaviour: which endpoints it reads, when it short-circuits to false, and how it treats empty source lists.

Today the closures in this part of CoreEngine each do a small job. One checks whether a link's op equals a given op and then tests its targets through dqk and dqm. Another does the same for CausalOp.ExplicitReset, but reads the link's sources through dql and tests them through dqp. A third runs ListModule.ForAll over dql's result with a bfl closure. A fourth finds root causes with findRootCause and tests them through dqt. The engine's helpers now carry descriptive names: mapEndpoints for source names, mapFbEndpoints for the target side, and nodeReachesSameWorkFbOrExitRole for the reachability test. This file still uses the old short names. The other files in this change rename things in the same way, such as IndexNames to SystemIndexNames and propertyPath to formatIndexSuffix, so this is likely part of one rename pass. Before relying on that, I should confirm the short helpers are really gone and not just unused.

The fix is to point each call at the named helper rather than reintroduce the short aliases. dqk becomes mapFbEndpoints and dql becomes mapEndpoints. dqm, dqp and dqt all become nodeReachesSameWorkFbOrExitRole. I have to check that those three really shared one signature and meaning, because they collapse into a single function. bfg also needs an Invoke override, since it is a CausalLink-to-list function with a static eix instance; it should return the link's source names through mapEndpoints. bgh needs the curried Invoke that wraps clo1.Invoke(arg10) in a bgg, or it cannot be used as a three-argument function. Comments that still mention dqm, dqt and bfh should be reviewed.

Tests should pin down several behaviours. A link whose op does not match returns false without reading its endpoints. An ExplicitReset link is judged by its sources, not its targets. The name is passed as both of the first two arguments. A link with no sources passes the ForAll check.